The grid controllers in the Tendering controllers namespace build their row creators in mixed ways. Some assign a bare lambda or anonymous method to an MVCViewGridRowCreator variable and rely on implicit conversion, while others spell the delegate out. The public messages (before interest) grid uses the implicit form. We want every row creator built the same explicit way, naming its delegate type where it is created. Rendering must stay as it is: same rows, same per-row Ids.

Today `gridRowCreator_grdPublicMessagesGridBeforeInterest` is declared as `MVCViewGridRowCreator<GetContractNoticeMessagesBeforeInterestQueryResultSetModelValueNode>` and given a lambda directly. The compiler converts it implicitly. The lambda takes the row index and the item, builds the row and its columns, passes the index into each element initializer such as `InitializeAmendmentDetailLinkBeforeInterestElement`, and returns the row. Nothing in the body is wrong. The issue is form: the delegate type appears only in the declaration, not where the delegate is made. The same implicit pattern occurs in the planned acquisitions, auction rounds and bidders list controllers. The bidders list controller uses an anonymous `delegate(...)` rather than a lambda.

The narrowest fix is to keep each body exactly as it is and wrap it in `new MVCViewGridRowCreator<T>(...)`, closing with `});`. I don't want to change the declaration to `var` or restructure anything. That would churn the lambda bodies and risk shifting column order or Id suffixes, and comments elsewhere warn that the order has to match the headers. The delegate keeps its parameter order of index then item, so the row-creation code that later receives it does not change. The edge case to watch is the anonymous-method variant in the bidders list, which has to be wrapped the same way. I also need to check the other controllers that are not yet converted, so that the pattern ends up uniform. For testing, these controllers must compile, and a grid with several items should render one row per item with cell Ids suffixed by the row index. The output should be identical to the output before the change.